The Acme listing site stock file puts the wrong text in each vehicle's Description element. Today it gets the vehicle's medium description. It should carry the export description that staff type on the Export tab of the vehicle form, which is the text meant for listing sites. Because of this, dealers who write a listing blurb see it ignored on Acme, and the site shows a generic internal description in its place. The Acme export should write the vehicle's export description into Description, and a test should confirm it.

The agent builds one Vehicle element per vehicle that carries the export spec. It fills in Identification attributes such as VIN and RegNo, then appends feed elements for VehicleClass, Description, Year, Odometer and Price. Description comes from vehicle.MediumDesc. That field is probably an internally generated summary, not the listing text the user writes on the Export tab. That tab's text lives in vehicle.Description, so the cause is simply the wrong property feeding the element. The fix is to pass vehicle.Description to AppendFeedElement and leave the element name and its position unchanged, so the file's structure stays the same for Acme.

I won't fall back to MediumDesc when Description is empty. The request is that the export text be what appears. Whether AppendFeedElement handles a null or empty value, by skipping the element or writing it empty, is its existing behaviour and still needs a look. The second test vehicle has no Description set, so that case gets exercised, but only the first vehicle's value is asserted. Other agents may also read MediumDesc. I should check whether they have the same mismatch, but this task covers Acme only.

The existing test, AcmeListingAgentWritesBothVehiclesOfTheSpecIntoItsStockFile, already saves two vehicles with the spec and checks their VINs in the stock file. I'll give the first vehicle a Description containing the per-run tag, for example "One owner " plus the tag, so it can't collide with data from other runs. Then I'll assert that the Description element under that vehicle's Vehicle node, found by Identification/@Id, has exactly that inner text. I'll also update the test's comment to mention the export description from the Export tab.